Tidy up the pooling code so that it reads cleanly. In GetEnemy, each prefab case spawns from the pool into a local variable and then returns that variable straight away. GetBoss does the same. The extra variables add noise and make the long switch harder to scan. The goal is shorter code with identical behaviour: every case spawns the same prefab at the same position and rotation, and every case returns the same result. Unhandled types such as NONE must still return null. This is part of a wider pass that removes redundant casts and temporaries across the project.

GetEnemy switches on ObjectType. In each case it calls EZ_PoolManager.Spawn with a prefab, Vector2.zero and Quaternion.identity, stores the Transform in a local named obj, and returns obj on the next line. The four enemy cases first pick a random index with UnityEngine.Random.Range(0, array.Length) into i, then index the matching array. GetBoss stores the Spawn result in a var and returns it. None of these temporaries does anything. Each is assigned once and returned at once. The obj declared at the top of GetEnemy exists only to receive those assignments.

The fix is mechanical. Every case returns the Spawn call directly, GetBoss does the same, and the top-level obj declaration goes away because nothing else uses it. I am keeping the switch as it is. I could turn it into a lookup from ObjectType to prefab, or use a switch expression, but either one would change the structure, and the enemy cases need random selection anyway. That goes beyond a readability cleanup, and I want this change to be obviously behaviour-preserving.

There are a few points to check. Deleting obj must not break the fall-through path. After the switch, the method returns null for unmatched types such as NONE, per the comment, and I should confirm that this final return does not read obj. It should return a literal null. The shared i is declared in the ENEMY case and reused in later cases. That stays legal, because switch sections share one scope and each case assigns i before reading it. The empty-array note still holds: Random.Range(0, 0) returns 0, so indexing an empty array throws, exactly as before. Argument order, prefab fields and spawn parameters stay the same.

Other files are getting the same kind of tidying: redundant casts on Input.mousePosition in SpaceDockManager and TouchController are dropped. Those assignments depend on implicit Vector3/Vector2 conversions. I should check the target types compile the same way. In particular, TouchController's startMousePos looks nullable, given the null check and the .Value access, so the implicit conversion from Vector3 has to land in it correctly. Passing a Vector2 to ScreenToWorldPoint relies on the implicit widening to Vector3, with z at 0, which is what the explicit cast already produced. This file has nothing else that needs to change with it. Callers of GetEnemy and GetBoss see the same signatures and return values.

For tests, I would like a small edit-mode test that calls GetEnemy for each handled ObjectType with the prefab fields assigned. It should assert a non-null Transform built from the expected prefab, at the origin with identity rotation. A separate check should assert that NONE returns null. For the random enemy cases, a single-element prefab array makes the result deterministic. GetBoss should return a spawned instance of whatever prefab it receives.

Since the change is purely syntactic, compiling cleanly and running a quick play-through of enemy, bonus and boss spawning should be enough to confirm nothing moved. The main remaining risk is a typo that swaps one prefab field for another while retyping the cases. I will compare each case's prefab against its ObjectType label before finishing.